The code that reports effects, poses and models to the recording does it in mixed styles. Some call sites build a named local and pass it with `in`, others pass it plainly. I want every call site to hand the record over the same direct way, with no change to what gets recorded.

In DecalRing, when ForgeCore.Recording.Watched is true, the code builds a local ShownEffect of kind Decal. It uses the sheet's Seen id, position, normal, starting size and colour, Life, and Life * (1f - s.Hold). It then passes that local to Recording.Effect with `in`. Trail does the same kind of thing but passes its local without `in`. JointPlayer and the model-hiding code use locals with `in`. The mismatch probably ties these sites to one exact parameter form. That matters if the recording API's signatures shift, and it is noise in any case.

I will build the record inline as the argument at each site. This compiles whether the parameter is taken by value or by `in`, because C# makes a temporary for an rvalue passed to an `in` parameter. The Watched guard stays, so nothing is built when no one is recording. The arguments and their order stay the same. A test should check that a watched decal, trail, pose or model still records the same fields, and that an unwatched one records nothing.